The two UI pointer checks, one answering whether a screen position is over UI and one returning what is hit there, each rebuild the screen position field by field before raycasting. That is needless noise. The code should hand the position over directly, with hit results unchanged.

Both helpers guard early, returning false in one and null in the other. Each then builds a PointerEventData for EventSystem.current and sets its position by making a fresh Vector2 from screenPosition.x and screenPosition.y. Next it calls RaycastAll into a list of RaycastResult. The first reports whether that list is non-empty. The second looks at the results when the count is above zero. Copying the two components by hand adds nothing. If screenPosition is a Vector2, the copy is an identity. If it is a Vector3, Unity's implicit conversion already keeps x and y and drops z, so assigning it directly gives the same value.

I'll assign screenPosition straight to eventDataCurrentPosition.position in both helpers, so they stay consistent. I won't add a shared helper for such a small cleanup. The declared type of screenPosition and its callers still need a look, since related signatures may be changing elsewhere. A test should confirm that positions over and off a UI element give the same bool and the same hit result as before.